If a serial write throws during a send (for example because the controller is unplugged while it is leaving the bootloader), the transmit semaphore is never given back. Every later send, and even a fresh Connect after reconnecting the device, then hangs forever. A failed write should still free the port so it can be used again.

Today, SendProtocolPacket and SendBootloaderPacket take TransmitLock with WaitOne and clear ResponseOK. They call the worker, wait on the semaphore again (up to 2 seconds or 5 seconds) for the reply handler, and then call Release. If SendProtocolPacketWorker or SendBootloaderPacketWorker throws, as an IOException or a write timeout would, the Release is skipped. The count stays taken, and the next caller blocks forever on its first WaitOne. I wrap the worker call and the timed wait in try/finally so that Release always runs. I let the exception propagate rather than catch it and return false. Callers should still see that the device is gone, and the connect and mode-switch code in the serial port class probably needs the same try/finally around its sp.Write and timed waits.

Tests should pin this down in two ways. A fake port whose worker throws should show that both send methods rethrow and that the semaphore is still free afterwards. An end-to-end test should kill the controller, let the mode switch throw, call Disconnect, restart the controller and check that Connect returns Bootloader within a bound instead of hanging.